Two things make the console host hard to drive the game with. First, `wait` and `frames` run as fast as the machine can, so replies from the game's servers arrive far later in game time than they would on a phone. Flows that depend on a reply therefore behave differently here than on a device. Second, `show` leaves out too much. It lists every toggle whether it is on or not. It says nothing about the knights and blocks on the field or where they sit on screen. A panel that is open but holds no text or controls doesn't appear at all.

Today the host maps `wait` to `PlayerLoop.Run` with a number of seconds and `frames` to `PlayerLoop.RunFrames`. Both step the loop back to back, with no regard for the clock. Network answers arrive in real time, so a second of game time passes in a few milliseconds of wall time here. A login or a fetch that lands within the first frames on a device lands many seconds of game time later in the host. Menus sit waiting, and timers in the game run out before the answer shows up.

I'll pace the frames inside the host rather than inside `PlayerLoop`. `key` still calls `RunFrames(2)`, and other callers probably want the loop to stay fast. So `wait` and `frames` both go through one helper that runs a set number of frames. After frame i, it sleeps until i times `PlayerLoop.Step` of real time has passed since a stopwatch started. It sleeps only when it is ahead. If a frame is slow, the loop catches up by running the next frames without sleeping but never skips frames, so game time stays exact and only wall time stretches. `wait` turns its seconds into frames as the ceiling of seconds over `Step`. I take a small 1e-3 off before the ceiling so that a float quotient just above a whole number doesn't add an extra frame. A zero or negative wait gives no frames at all.

For `show`, `Toggle` is a `Selectable`, which is why every toggle is printed now, on or off. I'll print a toggle only when `isOn` is set, and mark it with " on". The tabs and options read as chosen or not. Any object with a `Rigidbody` gets printed with its screen point from `Camera.main.WorldToScreenPoint`, so I know where to touch to reach a knight or block. This is guarded on `Camera.main` existing, since the title scenes may have none. Empty panels are the harder part.

`Show` will return whether anything under the object was printed. If nothing was, and the object is one of the placeholder GameObjects, its path is printed bare. It also counts as printed for its parent, so only the innermost empty panel shows up and not every ancestor. That needs a set of placeholder GameObjects from the scenes code, which that code must fill when it creates them. Its `flipped` pattern also gains the in-game markers such as `imageReady`, `imageGameOver` and the `imageMsg` ones. This probably lets a marker that is up appear through this path.

A test should pin down a few things. `wait` should turn a given number of seconds into the expected frame count, including a value that divides evenly by `Step`. A run of N frames should take about N times `Step` of wall time and never less. `show` should drop a toggle that is off and print one that is on with " on". It should print an open panel with nothing in it by its path, once. It should print a body with "@" and a screen point, and it shouldn't fail when there is no main camera.